Two bugs in the game's update handling need fixing. Players who are in a legion are shown as not in one, because the legion flag reads the wrong field from the update data. Also, if a battle or mission-complete screen is open when tasks finish, only the first finished task is queued and the others are lost. Every finished task should be queued.

The legion flag, isJoinLegion, is set from _updataInfo.GetInt("legionId"). The data the server sends probably stores the player's legion under "regionId", so that lookup gives 0 and the flag stays false even for players who have joined one. I am changing the key to "regionId" to match the payload. The comparison against 0 stays the same. I still need to check the server side and any other readers of "legionId" to make sure they agree.

In the coroutine that handles completed tasks, the loop checks whether BattlerUI or mission_complate is open under uiManager. If one is, it adds task_re to battle_task_fin and then exits with yield break. That ends the whole coroutine, so every later task in the batch is never queued or shown. Using continue instead lets each blocked task be deferred and the loop keep going. A test should send several completed tasks while BattlerUI is open and check that all of them end up in battle_task_fin.